After a mission is started and the game is saved, restarting the game should restore that mission still in progress. It should keep the kitten assigned to it and the remaining timer, and it should not show up again among the available missions. A regression test should cover this.

The existing tests check mission completion and XP. Nothing checks that a mission in progress survives a save and restart. I want a test that starts the game with a time scale of 10f and picks an available mission that needs one kitten. It assigns the hero's first unlocked kitten to that mission, starts it, saves through GameLoaderSignals.SaveGameSignal, and then calls Game.Start again. After the reload there should be exactly one mission in InProgresssMissions. The name has an odd triple "s", but I use it as it is.

The test checks three things. Kitten1 must be the same instance as UnlockedKittens[0], which means the reload resolves references to the existing kittens rather than making copies. RemainingTime must fall between 1700 and 1800, because some seconds pass while the test runs and I don't want to pin an exact value. AvailableMissions must be empty, so the loaded mission is not offered twice. If any of these fail, the load code probably needs a look, but I am only adding the test here.